The QueryPipeNetToalFields endpoint needs its behaviour pinned down. For a given network and layer type, it should return only the editable fields that every layer of that type in the network shares. An optional flag should also include fields that are not visible. If either pipenetNames or layerType is missing, it should return a clear error message. Without a test, clients that build attribute editors from this list can break silently.

Only a test is added, so the behaviour itself needs checking in the endpoint before I write expectations. The fixture service pipenet has a network 给水管网 with two line layers and one point layer. For civGeometryPolyline with hasUNVisible empty, I expect the intersection of editable fields across both line layers: 编号 and 管材, in that order. With hasUNVisible=true, the invisible but shared 备注 should join the list. For civGeometryPoint the single point layer yields only 编号. The order of the returned JArray matters to me, so I assert exact sequences, not sets.

For the required-parameter edge case I send an empty layerType. The test expects the plain-text reply "pipenetNames和layerType为必传参数!" rather than JSON. That message text probably comes from the controller, and I still need to confirm it is worded exactly that way. I reuse the existing Service, Q and Site helpers so the query is built like the neighbouring tests.